When the orange bear boss dies in the middle of a strike, its mark and its paw stay on screen after the boss is hidden. That leaves dead-boss attack objects lingering in play. When the bear is killed mid-attack, both the mark and the paw should disappear along with it.

OursAttack destroys its mark and paw at the end of its Blink coroutine. When the boss dies it is hidden, and hiding the object stops the running coroutine before it reaches those Destroy calls. Whatever mark (Mark or LateralMark) and paw exist at that moment are left orphaned. The robust fix is an OnDisable on OursAttack that destroys mark and paw if they are still non-null. That covers every way the component can stop, not just one death path. Patching the boss death code instead would couple it to the attack's internals. The null checks handle deaths before a paw has spawned or after Blink already cleaned up.

The existing orange bear test already waits for a mark and a paw and then slows time with "2". I'll extend it to grab the mark up front, set the bear's HP to 1, touch it with Ship.laserPrefab, run "60" frames, and assert that both the mark and the paw compare equal to null (Unity's destroyed-object equality).